Some handler and field names in the converter no longer match what they do. The handler for the converter's conversion-started event is named as if it reacts to an acceleration change. The folder handed to the media tags writer is called a "pending" folder. The names should say what they really are, so the wiring reads correctly and is not misread during maintenance.

In this file I subscribe OnAccelerationChanged to avConverter.ConversionStarted, and I pass pendingFolder to mediaTagsWriter.Init. Both work, but the names hide the intent. The handler runs when a conversion starts, not when acceleration changes. The folder is set from appRoamingPath and only serves as the tags writer's working location. I am renaming rather than restructuring: the handler becomes OnConversionStarted and the field becomes tagsWriterFolder. The handler keeps its EventHandler<EventArgs<int>> signature and its InvokeRequired marshaling, so behaviour stays the same.

Each rename has to land in its declaration, its assignment, its subscriptions and the Invoke cast all at once, or the build breaks. While I am at it, I am also doing the same kind of clarity cleanup in related files: RefreshLayoutState becomes OnCategoryCommitted, and the magic Math.Pow(10, 7) becomes TimeSpan.TicksPerSecond. Existing UI tests should still pass. The one worth watching is the tag-edit test, because it depends on the tags writer initializing from the same folder as before.